When a panel's header reports an error in the MDX designer, the designer does not show the error message. The check for the header's attached error relies on a member that does not fit the current CPHeader design. It needs to read the ApplicationError from wherever the header actually holds it, so users see the message.

In PowerMDXDesigner, the handler casts the first SmartHeaderControl of the panel to CPHeader. It then tests ThisHeader.HeaderControl: if that is Nothing, it exits. If its type is ApplicationError, it casts it and calls ShowMessage with ErrorSource and MessageCollection. HeaderControl belongs to an older header design. Other code is being brought in line with the current CPHeader members in the same sweep, such as BackColor1, DrawBounds and IsCollapsible. In the current design the error object probably lives in the header's Tag, so that is where I read it from.

I keep the same shape: exit when Tag is Nothing, and show the message only when Tag.GetType is exactly ApplicationError. The exact-type comparison means a subclass of ApplicationError is ignored, as it was before. A TypeOf check would widen that, which is outside this fix.

I still need to confirm that whatever attaches the error to the header now sets Tag. A test should store an ApplicationError in Tag and expect ShowMessage to be called. A null Tag or a different type should produce no message.